When a URL has several IE cookies, the container built from them keeps only the first name/value pair, so later cookies (such as session or auth cookies) never reach the server. Every cookie IE returns for the URL should be carried into requests.

GetCookieContainerForUrl takes the string from RetrieveIECookiesForUrl and passes it whole to CookieContainer.SetCookies. That string is probably in request-header form, "a=1; b=2", with pairs separated by semicolons. SetCookies instead expects Set-Cookie header syntax, where the text after the first semicolon is read as attributes of a single cookie. So only the first pair becomes a cookie, and the rest are either treated as attributes or rejected. I'll split the string on ';', trim each part, skip empty ones, and call SetCookies for each pair against the same url. Keeping SetCookies, rather than building Cookie objects by hand, leaves domain and path handling to the url as before.

Edge cases: a trailing semicolon or doubled separators produce empty parts, which the trim-and-skip handles. A value containing a comma would still be split by SetCookies, so that stays unhandled. A test should give a multi-pair string and check that GetCookies(url) returns every name with its correct value.